The invoice listing queries decide which invoices count as completed and which count as cancelled using bare numbers: a Flag value for "sent to the tax authority", AdjustmentType values for cancelled and replacement invoices, and a Flag value for send errors. Nobody reading the code can tell what 2, 3 or 7 mean, and the same numbers are repeated across many methods and files, so a change in meaning would be easy to miss somewhere. Give these values readable names everywhere they are used, with no change to which invoices any method returns.

Every listing method in this controller filters ListInvoiceGTGTOnes with literal numbers. The completed queries load signed invoices in the given series, seller (and sometimes buyer) and inclusive number range, keep rows with Flag == 3 and AdjustmentType != 7, and then, in memory, drop rows where AdjustmentType == 3 and PassiveInvoice == true. The cancelled queries do the reverse: they take rows with AdjustmentType == 7, or AdjustmentType == 3 with PassiveInvoice == true, with no Flag condition. Sibling controllers repeat the same pattern, and the error queries use Flag == 2 next to the FlagStatus texts.

The problem is purely readability and consistency. The number 3 means two unrelated things here: a Flag state and an adjustment type. A reader has to know the domain to see that 7 is a cancelled invoice, 3 as an adjustment is a replacement, and Flag 3 is "sent to the tax authority". Because the completed and cancelled groups must stay exact complements on the AdjustmentType condition, scattered literals are a maintenance risk.

I plan to write each literal as a cast of a named enum member: Flag against (int)flagTracuuAdmin.cqtdagui, AdjustmentType 7 as (int)E_INVOICEADJUSTMENTTYPE.HUY, AdjustmentType 3 as (int)E_INVOICEADJUSTMENTTYPE.THAYTHE, and Flag 2 in the error queries as (int)flagTracuuAdmin.loigui. I need to confirm that these members really carry the values 3, 7, 3 and 2; if any differs, results change silently, so that check comes first. I prefer the int cast over changing the entity properties to enum types, because that would ripple through the data model and every other consumer of those columns. The cast of a constant enum member is evaluated to a plain integer constant, so the Entity Framework translation of the Where clauses should stay the same SQL as today. I also keep the two-stage shape (database filter, then in-memory filter) rather than folding it together, since merging would shift null handling from C# semantics to SQL semantics.

The edge cases I must preserve are the null ones. In the in-memory step, PassiveInvoice == true treats null as not true, so a replacement invoice with a null PassiveInvoice stays in the completed list; the database-side cancelled query uses the same comparison in SQL. If AdjustmentType is nullable, comparing it with an int constant behaves exactly as before. The inclusive range bounds, the ordering by InvoiceNumber, and the empty result when fromNumber exceeds toNumber are untouched. The methods that open a context from userId, databaseName and password and swallow exceptions in a catch also keep that behaviour; I am only replacing the constants.

The same substitution has to be applied consistently to the sibling controllers for ListInvoiceGTGTs and ListInvoiceSales, including the date-range cancelled queries, and to the error queries using Flag 2. If one file keeps a literal while its counterpart uses the enum, a later renumbering would break the complement between completed and cancelled lists. I should search the project for any remaining AdjustmentType or Flag comparisons with bare numbers.

A test should pin down that behaviour is identical: assert the enum members equal 3, 7, 3 and 2, then seed invoices covering a cancelled row, a replacement row with PassiveInvoice true, one with PassiveInvoice null, and one with a Flag other than the sent value. The cancelled row and the passive replacement must appear only in the cancelled lists, the null-passive replacement only in the completed list, and the unsent row in neither completed list.